Hinge connectivity data written to text output changes with the machine's regional settings. On locales that use a comma as the decimal separator, the limit values come out malformed and the files may not read back correctly. The text output should be the same on every locale.

The text writer for Hinge connectivity passes FlipLimitMax, FlipLimitMin, LimitMax and LimitMin through sb.AppendFormat with k_Format and no format provider. AppendFormat then uses the current thread culture. If the limits are floating-point values, which seems likely, a locale such as German writes "1,5" instead of "1.5". That can clash with a comma or space used as a field separator in k_Format. A reader that parses with invariant rules, or a file opened on a machine with different settings, would then get wrong values or fail.

I'll use the AppendFormat overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The other choice is to set the thread culture globally, but that touches the whole process, and the provider overload keeps the fix local to this call. BoolToIntString and Tag are strings, so they are unaffected. The binary path uses BinaryWriter and has no culture dependency. The matching text reader, and other connectivity writers using the same pattern, probably need the same look. A test should switch CurrentCulture to something like de-DE, write a Hinge with fractional limits, and check for dot decimals and an unchanged round-trip.